The CALCULATED_STATISTIC_ID_TYPE enum lists statistic identifiers such as sum, mean, median, min and max that nothing in the chart library uses. Only the range identifier matters. Trim the unused entries so the public surface reflects what the code actually supports and stops misleading readers.

CALCULATED_STATISTIC_ID_TYPE currently declares eight members numbered 11 through 18, from SUM to MAX. Range, at 14, is the one worth keeping; the others look like leftovers from a fuller statistics API that this library never wired up. The same cleanup is happening in the constant files, where unused values like SPCCHARTVALUETYPE_SAMPLED_VALUE, ALARM_NO_EMPHASIS, RULE2–RULE4, PRIMARY_CHART and THIRD_CHART are going away. So I'm reducing the enum to CALCULATED_STATISTIC_ID_RANGE and keeping its explicit value of 14. That way any code that compares against or stores the integer still gets the same number.

Before deleting, I still need to search the project for each removed member name. That includes casts like (CALCULATED_STATISTIC_ID_TYPE)12 and switch cases over the enum, which would break or silently fall through. Serialized or persisted integers could also carry the old values. A build is the main check. A small test asserting that (int)CALCULATED_STATISTIC_ID_RANGE == 14 pins down that the kept value did not shift.